The search action in the GuV module opens a GuVSuchDialog every time and never disposes it, so each search leaves a form and its resources hanging until the garbage collector runs. The dialog should be released as soon as the search finishes. The result Suchen returns should not change.

Suchen creates a GuVSuchDialog, shows it modally and, on OK, tries to assign dlg.AusgewähltePosition to GuVPosition. It reports an InvalidOperationException through FenvitoEvents.Notification and returns true. It returns false on any other result. A form shown with ShowDialog is not disposed when it closes, and nothing here calls Dispose. Every search therefore leaks the dialog's handles until finalization.

I'll wrap the dialog in a using block instead of calling Dispose explicitly in each branch. That covers both return paths and any exception that escapes, such as one other than InvalidOperationException. The dialog is only read before each return, so disposing it afterwards is fine. The return values stay exactly the same, including true when the assignment fails, so callers are unaffected. A test should check that the dialog is disposed after both OK and cancel, and that the return values are unchanged.